The `ProtoSerializer` partial class is declared across many files, but not all of them agree on its namespace. Some parts sit in the global namespace and one sits in a server socket namespace, so they do not merge into a single class and the project fails to build. On top of that, the parts refer to `FactionFightResultType` by different member names, which cannot all exist on one enum. Please make every part of `ProtoSerializer` belong to the same class in `Com.NordeVo.Calls.Dto`. The faction fight result must still go on the wire as 1 through 5, exactly as it does today.

This file holds one part of `ProtoSerializer`, declared at the global level with `using Com.NordeVo.Calls.Dto` at the top. It writes and reads `FactionFightResultType` in three places. The standalone `Write` emits field header 1 and then an int32 of 1 to 5. The matching read branches on `ReadInt32()` to pick a value, with a final else branch for anything outside 1–5. The writer for the containing message emits the same field under header 4. In all three places the values are named `FACTION_FIGHT_RESULT_VICTORY`, `SURRENDER`, `ONGOING`, `PEACE` and `DEFENSE`.

There are two problems. The first is the namespace. Partial declarations only combine when they share a namespace. Elsewhere one part lives in `Com.NordeVo.Calls.Server.Socket.TypeSerializers`, and the rest, like this one, are global. I want all of them in `Com.NordeVo.Calls.Dto`, next to the types they serialize. The least invasive way is a file-scoped `namespace Com.NordeVo.Calls.Dto;` placed right after the first two usings. That needs no re-indenting of the whole file, and the existing usings stay valid. The second problem is the enum member names. Another part of the same class refers to the members as `AttackerVictory`, `DefenderVictory`, `Draw`, `DefenderShielded` and `Cancelled`. Once the parts are one class, both sets of names must compile against a single enum, and they cannot.

I could rename one side to match the other, but I would have to decide which names are the real ones. Neither set is clearly authoritative, and the ordinal meaning differs between them: "ongoing" in one set lines up with "draw" in the other. The wire contract is only the numbers 1 to 5. So I will compare against and assign `(FactionFightResultType)1` through `(FactionFightResultType)5`. That ties the code to the values that actually go on the wire and does not depend on member names at all. The other part of the class needs the same treatment, along with its `Role` switch.

The main risk is an assumption in the casts. The old code mapped a name to a wire number. The new code assumes each enum value's underlying integer equals its wire number. If the enum declares a zero member or numbers its members differently, the behaviour changes silently. I still need to check the declaration of `FactionFightResultType` before relying on this. The unknown-value else branch in the read path stays as it is, and so does the absence of an else in the writers. A value outside 1–5 still gets a field header with no payload written after it, which is worth knowing but is not something I am changing here.

Other code needs attention because of the move. Placing `ProtoSerializer` inside the Dto namespace brings Dto type names into scope where they may clash with other names, such as `Task` or `Troop`. Call sites elsewhere that mix these names will probably need aliases or fully qualified names. The `using Com.NordeVo.Calls.Dto` at the top of this file becomes redundant but does no harm. The file-scoped form also needs a C# 10 compiler, which the project settings should confirm.

A test should round-trip each of the values 1 to 5 through both the standalone writer and the message writer. It should assert that the raw varint after each field header equals the input number. It should also assert that reading 1–5 gives back the enum value cast from that same number. Finally, it should feed in a number outside the range to confirm the else path still fires.